In the production panel, genre 13 scores slider values 9 and 10 differently. For both the LevelDesign and ContentDesign sliders, a value of 9 scores 3. A value of 10 matches no branch, so the level or content score keeps whatever it was set to before. Pushing a slider to its top value can therefore silently keep a stale score. Players should see 10 score 3, the same as 9, for both sliders, and the comments describing these scores should be correct.

In the genre 13 block, prodonelevel is set from a run of independent if statements on LevelDesign.value. Values 1 to 4 give 0, 6 and 7 give 2, and 8 and 9 give 3. A value of 5 has its own branch, and a later branch also catches 8 and sets it to 4. Nothing mentions 10, so a slider at 10 leaves prodonelevel as it was. That might be a value left from another genre or from an earlier slider position. The ContentDesign block for prodoneContent has the same structure and the same gap. The cause is simply that 10 is missing from a condition.

The smallest fix is to add 10 to the existing branch that tests 8 or 9, in both blocks, so that 10 scores 3 alongside 9. I could write a separate branch for 10, but that only adds another independent if to a chain whose overlaps are already hard to follow. Adding it to the existing test keeps the change obvious. I am not reworking the overlap that sends 8 to 4. That is a separate question and outside this change. Both comments need rewording, because they currently say that 10 keeps the previous score.

A test should set the genre to 13 and move each slider to 10 after first leaving it at another value. It should check that the score is 3 and not the earlier one. It should also check that 9 still gives 3 and 8 still gives 4 for both sliders.